The battery verification checks in the PV calculation code are hard to read. Locals called num, item, item2, x and x2 hide what the rated-voltage check and the duration-capacity exponent check actually compare. The explanatory comment even has to refer to "num". Maintainers reviewing or adjusting the plausibility limits need names that say what each value is: a cell voltage, a duration, a discharge rate, an exponent. The behaviour, the error keys and the messages must stay exactly as they are. Only the readability should improve.

CheckCellVoltage rounds Model.RatedVoltage to zero decimals into a local named num. It then fails with the "PVBattery/Unom" error if that value differs from 2.0 by more than 1E-06. Further down, for each i > 0, the code takes the durations (Item1) of the previous and current DurationCapacities entries and divides each capacity (Item2) by its duration to get a rate. It computes Math.Log(item / item2) / Math.Log(x2 / x) as an exponent. If the previous duration exceeds 1.0 and the exponent falls outside 1.0 to 1.4, it adds the capacity-curve error and returns false. None of this logic is wrong. The only problem is that the generic names force a reader to reconstruct the meaning, and the comment's worked example has to mention "num".

I'll rename locals only. num in the voltage check becomes cellVoltage. In the loop, item and item2 become previousDuration and duration, x and x2 become previousRate and rate, and num becomes exponent. The formula keeps its exact operand order: log of previousDuration over duration, divided by log of rate over previousRate. I'll update the comment so its example speaks of the exponent. I don't want to extract a helper or restructure the condition. That would widen the change beyond naming and risk subtle shifts in the comparison.

These are method-local variables, so nothing outside the methods depends on them. Existing tests for the voltage check and the exponent range should pass unchanged. A useful test pins the comment's example: (10 h, 100) and (20 h, 120) give an exponent of about 1.36, which is accepted. It should also cover a pair that falls outside the range and hits the same error key.